The test rig that drives the window as a fake sensor can't yet carry a whole job through end to end. A test can't make the window show the bank's current values, can't answer the window's writes the way the sensor does, and can't say in a readable way which write frame it expects. We want per-job tests (each sensor type's page and readings, and the pH, ORP and EC calibrations) to read like the job itself and check the exact bytes sent to the sensor.

Today the Rig answers a poll with Bank, packed as words behind Address and function 3. It can send raw bytes through Reply, and it hands back the next outgoing write as hex through Write. After a test changes Bank, one Poll is probably not enough. The reply likely goes to a request the window issued earlier, so the screen may still show the old values. I'll add Read, which polls twice so the window shows what the bank holds now. Tests then won't have to remember that detail.

For writes, the window waits for the sensor's answer before it reports success, for example the "校准成功！" label after a pH calibration. Ack copies the sensor's behaviour: a 06 write is echoed whole, and a 16 write is answered by framing its first six bytes (address, function, start register, quantity). It checks write[1] to choose. I don't build the reply by hand in each test, because every test would repeat the rule and the CRC.

For expected frames, I'll add W06 and W16 as static helpers that build hex for address 1 through Frame. Comparing against them is clearer than hand-written hex. W16 has to get the float layout right. Order 0 is big-endian with the high word first. Order 1 swaps the words but keeps each word's bytes high-first. The quantity is 2n registers and the byte count is 4n, and both are cast to byte, which is fine for the small counts calibration uses. The tests should pin down the exact k/b float bytes in order 1 at register 6, and check that the ack drives the success label.